Setting a chassis's shared source chassis does not currently trigger validation. When two AXRF2 chassis each have a module on the reference clock and one is pointed at the other, the conflict goes unreported. Choosing a shared source should raise one configuration-change event that flags the duplicate clock reference.

The only change is a new test. Validation apparently runs when modules or the system type change, but assigning SharedSourceChassis probably does not re-judge the subsystem. That matters because the pairing itself can create an invalid state. Two AXRF2 chassis whose NiVST and TvDRPM modules both start on the reference clock are each fine alone, and only become a conflict once they share a source. I still need to check whether the setter validates, and make it do so if it does not. The subscription to OnConfigurationChange must come after setting Type, so that earlier events are not collected.

The test builds both chassis with BuiltChassis, sets both types to AXRF2, subscribes on the second chassis, and then assigns first as its shared source. It should pin down that exactly one event fires, with Valid false. It should also check that ValidationErrors contains "No more than one clock reference allowed in subsystem".